In the lesson scene that the harness builds, the buttons are there but do nothing when clicked. The tai chi tutorial's pause dialog has no working continue, start or back-to-lobby button. The tutorial bar's play/pause button, each training layout's tutorial button and the result page's commit button also do nothing. So a scripted session cannot move through a lesson by clicking the way a player would. Each of these buttons should call the handler it calls in the real scene, so lesson flows can be driven and checked end to end through clicks.

Today the builder creates every one of these Buttons with no onClick listeners. The Dialog helper always names its first selectable button "first" and hangs it under a "row" child. For the tutorial's pause dialog, that gives an anonymous button that does nothing. pauseStartGame has no listener, and there is no back button at all. b.jiaoxuebutton gets an Image and sprites but no click. Each trainLayouts entry's goTutorial, and r.commit, are also left inert. A simulated click on any of them therefore does nothing, and the flows behind them cannot be reached.

I will let Dialog take an optional name for that first button, with "first" as the default. pausePanel and any other dialogs built through it then keep their current shape, and the tai chi pause dialog gets a "continue" button that is also the one selected first. I hook the continue button up through GetComponentInChildren<Button>() right after the dialog is made. At that point the row's button is the only Button under pauseUI, so there is no doubt which one it finds. Even so, the call comes before "start" and "back" are added. Start goes to t.OnGoNext, and a new "back" button goes to t.OnBackLobby. The play/pause button goes to b.pausejiaoxue, and every training layout's goTutorial goes to gaming.GoHelp.

The commit button needs two listeners. r.CommitButton is added first and result.DoFinish second. The order matters because UnityEvent invokes listeners in the order they were added, and the commit should probably be handled before the result page finishes. I add these after the result objects are fully set up, so both targets exist.

This fits the work going on around it. The lobby builder is getting the same kind of wiring for its tiles and menu buttons, and the message box is getting real OK/Cancel buttons. Tests should click each button and check that its handler ran: continue hides the pause dialog, start advances, back returns to the lobby, and play/pause toggles the tutorial. They should also check that each training layout's tutorial button reaches GoHelp and that commit both records the result and finishes, in that order. pausePanel should still have its "first" button.